Posting a PST import to exchange/mailboxes/pst-import queues an operation, but the import never reaches Exchange. When the queued operations run, nothing creates the mailbox import request on the mailbox's server. The status endpoint keeps reporting an import in progress, and the request name the caller supplied is lost along the way. Once the queue runs, the import should exist on the right server under the caller's request name. The operation should then show as completed in the queued-operations listing. An import for a mailbox that doesn't exist should be refused with Not Found.

The queued-operation dispatcher maps each operation type to a closure that does the work. It returns null for success or a message for errors. It has cases such as the journal-rule ones. Its default branch only picks up ExchangePublicFolder jobs packed into type 0. Nothing handles the mailbox PST import step type, so the dispatcher probably treats that operation as having no work. The controller's logged ExgMbPstFileImportDetailsDto carries ExgMailboxId, LocalMachinePath and UploadNSPath, but it never copies inputDto.RequestNameGuid. Even a working executor couldn't name the Exchange request as the caller asked.

I'll add a case for StepOperationTypes.MbxPstImportRequest. It deserializes operation.Data back into ExgMbPstFileImportDetailsDto, the same shape the controller already logs, so no second payload type is needed. Inside the closure I look up the mailbox row at run time rather than when queuing. That way its ServerRoleId and ResourceId are current when the job actually runs. I then call CreateMailboxImportRequest on that role's Exchange endpoint, passing the organization name from the mailbox settings, the UploadNSPath and the RequestNameGuid. If operation.Data is null I fall back to "{}". If a failed status has null Errors, I treat them as an empty list so the failure message still builds. The controller then copies RequestNameGuid into the details.

CreateOperation currently adds the row without an ApiUserId. I'll stamp it with the calling user from UserClaimHelper. The queued-operations listing is probably scoped or attributed by user, and an anonymous row may not show up for the caller. That still needs a look.

The test should pin down the whole path. Posting an import for int.MaxValue as the mailbox id returns Not Found, and posting for a real mailbox returns OK. Before the queue runs, the status route reports IsPstImportAlreadyInProgress as true. After DoQueuedOperationsSync, the status route returns NoContent. The listing filtered to the operation's type (402 in the test, probably the value of MbxPstImportRequest) shows that row as Completed. Finally, the server's endpoint reports an import request named "pia-import" for the mailbox.